The condition panel view is hard to read because its local variables have throwaway names. In the setup and reset code, the same name means a layout width in one place and a child transform in another, and other names say nothing about what they hold: the loaded prefab, the current case record, and the hidden copy of the complaint section. Anyone maintaining this view has to trace each assignment to learn what a name refers to. Please give these locals descriptive names. The panel must look and behave exactly as it does today.

`Initialize` loads the ConditionPanel prefab into `_go`, instantiates it under the illness panel, and caches the text components. The four vital-sign texts are found under a transform held in `temp`, which is the "JBXXPanel/InfoPanel" child. `ResetPanel` then declares its own `temp`, a float holding the width of `conditionPanel`'s rect, and uses it to size seven section backgrounds whenever the width is not 1080. It holds `GlobalInformation.cur_Case` in `tempCase` and fills every text from it. At the end it instantiates a copy of `lins` into `temp2` and sets its scale to zero.

Nothing here is broken. The trouble is that the names carry no meaning. `temp` is a Transform in one method and a float in the next. `tempCase` suggests a scratch copy, but it is the live current case. `temp2` is the invisible complaint-section copy, and the comments above it have to say so. Reading the sizing block or the text assignments means scrolling back to the declaration to work out what `temp` or `tempCase` is.

I want to rename locals only. `_go` becomes `prefab`. The Initialize `temp` becomes `infoPanel`, after the child it points to. The ResetPanel `temp` becomes `panelWidth`. `tempCase` becomes `curCase`, to match `cur_Case`. `temp2` becomes `complaintCopy`. The code suggests other clean-ups too: the `hysPamel` typo, the vague `lins` field, the float `Equals(1080)` comparison, and the seven repeated `sizeDelta` lines that could become a loop over section names. I am leaving those alone. Field renames can reach other code or serialized references, which I would have to check. Changing the comparison or folding the sizing into a loop would change structure, not just names. Keeping this to method-local names means it cannot touch anything outside these two methods.

The main risk is a new name clashing with something already in scope. Before renaming I need to check that `ConditionView` and `Mediator` have no field or property called `infoPanel`, `prefab`, `panelWidth`, `curCase` or `complaintCopy`. If one does, the local would shadow it and a later line could quietly bind to the wrong thing. The two old `temp` declarations live in different methods, so giving them different names causes no conflict. I also need to make sure every use inside each method is renamed, including those inside the `sizeDelta` expressions and the rich-text string concatenations. A missed one would either fail to compile or, if a field with the old name exists, bind to that field instead.

Everything else stays as it is: the resource path, the Find paths, the 80 height, the 1080 check, the rich-text size tags, the removal of children from index 8 before the new copy is appended, and the `isInit` flag. Since all these names are local to their methods, no other file should need changes.

A behavioural check should confirm the refactor is neutral. After `Initialize` and `ResetPanel` run against a known `cur_Case`, each text should show the same strings as before, including the unit tags. At a width other than 1080 the section backgrounds should have that width and a height of 80. Content should hold exactly one zero-scale copy of the complaint section after repeated resets. A clean compile plus that check should be enough.